The police_status script fetches its components through the old untyped lookup: it calls GetComponent with a typeof argument and then casts the result to car_resp, shipi1 or auto_baricade1. This pattern appears throughout the barricade and spike-strip logic. It is noisy and hard to read, and it does not fit the rest of the codebase. The goal is for these lookups to use the typed, idiomatic Unity form, with the enable and disable and the refresh reset behaving exactly as they do today.

In the barricade routine, police_status disables its own car_resp when the roadblock is placed. Once the car's z position is more than 13 units past auto_baricade and baric is 0, it turns car_resp back on, rolls a new baric from Random.Range(30 / level, 70 / level), lifts the barricade to y = 111 and clears auto_baricade1.refresh. The spike-strip routine does the same kind of thing with shipi, shipi1 and shipic. In every one of these places the component is fetched with GetComponent(typeof(T)) and then cast to T. That works, but it is the old reflection-style overload, and each call site is wrapped in extra parentheses.

I'm replacing each of these with the generic GetComponent<T>(), called on this object or on auto_baricade and shipi, as each case needs. Both forms return the same component, or null if it is missing, so the behaviour is the same. A null still shows up at the same point, as a NullReferenceException on the member access. I'm not caching the components in fields. That would change when they are looked up, and it isn't needed for a readability pass. I'm also leaving the quirks alone. The level-0 division, the integer-division ranges and the spike strip's shipi1 being disabled in both branches all stay exactly as they are.

Other scripts probably use the same typeof-and-cast pattern and could be updated the same way, but that needs checking. For testing, the barricade and spike strip should still appear and reset at the same positions and times, and car_resp should still toggle the same way and shipi1 stay disabled. The auto_baricade1.refresh field should still be zeroed whenever the barricade is raised.